On a restaurant till, the screen loses what the cashier typed on the bill. A price typed over the list price, a line discount and a bill discount are not sent with the checkout. When a manager approves something the cashier may not do, the checkout is not sent again. Tickets fired to the kitchen do not print. Checkout should carry the prices and discounts exactly as typed. A refused checkout should go through again under the manager's approval, and the sale should record who approved it. Each fired ticket should print with its ticket number in front of the order's label.

The restaurant scenario test fires a kitchen ticket, finds it on its station and marks it ready. It then posts a KitchenTicketDto to /hw/kot with the label "Table 1" and, besides the OK status, only checks that "Green tea" reaches the network test printer. It says nothing about the ticket number. It also never checks out a bill that carries a typed price or a discount, so the screen can drop those fields and nothing fails. The screen script probably builds checkout lines from quantity alone and does not retry after an approval.

In the script, I'll send unitPrice only when the price differs from the list price, and null otherwise, so an untouched line needs no Override Price permission. Each line's discount goes as a number, defaulting to 0. The bill discount goes as billDiscountAmount, or null when the field is empty. After a refusal, once the manager's ID and PIN are given, the same checkout goes again through a retry callback. I prefer resending the same request to rebuilding it, because the manager then approves exactly what the cashier entered. Fired tickets also print through hw('/hw/kot'), each labelled with "#" and its ticket number before the order's label.

No test drives the script in a browser, so the asset test pins these script fragments as plain text. The till test sends the same shape the screen would send. For the printout, the test builds the label from fired[0] and checks that the printed job contains "#" plus ticket.TicketNo and " Table 1". That ties the printed number to the ticket seen on the station.

For the checkout, I'll use two teas at 3.20 each, with 0.20 off the line and 0.50 off the bill. Sent as the cashier, this must be refused with a message starting "You do not have permission: Override Price.". That also shows the typed price really arrived. Sent again with OverrideUserId set to the manager and PIN "2222", it must succeed. The grand total must be 5.70, which confirms both discounts were applied once each. I'll then load the sale by its SaleId in a fresh scope and assert that AuthorizedByName is "Max Manager". The test name grows to cover the manager approving the bill's prices.